The slot machine is parked far below the level, out of sight, and is not tied into play. The casino should sit in view inside the submarine level and recognise the submarine as the local player, so that kills spin the slot and any wins are paid into the player's credits.

Right now the scene build calls CasinoKit.AddCasino at (0, -500, 0), which hides the machine well away from play. It also tags the submarine "Player", which the casino side probably does not use to find the local player. I want to move the casino to (0, 68, 50) so it sits in view, and retag the submarine "LocalPlayer". Slot money no longer gets passed in, because AddCasino drops its slotMoney parameter and the slot's starting balance. The call already uses only the position, so it stays as it is apart from the new coordinates.

Renaming the tag is the risky part. Anything that looks up the "Player" tag, such as enemy targeting, pickups or cameras, probably needs a look and an update so it doesn't silently stop finding the submarine. The tests should check that a level played from the level select has exactly one ActionHUDScreen. They should check that kills with no bet chosen spin the first bet on one payline. They should also check that wins are added to the credits as slot earnings.